In the character strike-handling code, the local variable that holds the probability of success is named `percentage`. It actually holds a chance, and the same method also uses `minPercentage`/`maxPercentage` stats for something else. The variable should be named for what it holds, so readers don't confuse the two. Behavior must stay the same.

The method takes strike damage as a fraction of the character's max health and clamps it with Mathf.Clamp01. GameMath.Map then maps that value from the range set by the minPercentage and maxPercentage stats onto the range set by minChance and maxChance. The result is clamped again to a probability and compared against Random.value. That result goes into a local called `percentage`. The name is misleading: after the mapping the value is a chance, not a damage percentage. It also clashes with the stat keys that really are percentage bounds. The comments already call it "the chance".

My fix is a plain rename to `chance` at its declaration, at the Clamp01 reassignment, and at the `Random.value <` comparison. The logic does not change, so the strict less-than comparison and both clamps stay exactly as they are. The variable is local, so nothing outside this method refers to it. No tests need to change, and the mapping should still give the 0.3 in the comment's example.